Two unit definitions give wrong conversions. Pound per foot and second comes out off by a factor of ten against poise, and rem is defined as a hundredth of a sievert when one sievert equals 100 rem. Separately, adding or removing units in a unit collection can leave the standard unit pointing at the wrong entry, or at an entry that no longer exists. Conversions should be right, and the standard unit should stay the same unit through inserts and removals. If the standard unit itself is removed, a sensible neighbour should take its place.

The viscosity table builds "lb/(ft s)" from the pound and foot multipliers scaled by 100.0, which leaves it ten times too small next to the poise entries, so the scale has to be 1000.0. In the dose table, sievert-based units use multipliers as "units per sievert" (mSv is 1000.0), so rem must be 100.0, not 0.01. The derived mrem, µrem and krem entries are defined relative to "Rem", so they probably correct themselves once the base entry is fixed. Those relative multipliers stay as they are.

The collection tracks the standard unit by position in idx_std, but the insert and remove paths only rebuild Casts_ from al_Unit and fire UnitAdded_/UnitRemoved_. They never touch idx_std. So inserting at or before the standard shifts the real standard one slot up while idx_std still names the old slot. Removing before it has the opposite effect. I could store a reference to the standard instead of an index, but the rest of the class is built around idx_std, so adjusting the index in place is the smaller change. On insert, when a standard exists and idx <= idx_std, I increment it. The equality case matters because inserting at the standard's slot pushes it up. On remove, a lower index decrements idx_std.

Removing the standard itself needs more. I detach eh_Standard_FormatChange from the removed cast and reset idx_std to -1. If anything remains, I assign Standard to the unit now at the same index, clamped to the last entry. I still need to check that the Standard setter reattaches the handler and sets idx_std. An empty collection is simply left without a standard. Tests should cover 1 Sv = 100 rem, lb/(ft s) against P, insertion before, at, and after the standard, and removal before the standard, of the standard, of the last element, and of the only element.